The sales and purchase bill listings on this screen should show every bill of the chosen period exactly once, numbered 1, 2, 3 and so on in the first column. The loop that walks the bills counts with a shared variable, `pos`, which other code can also change. If that happens, bills can be skipped or repeated and the serial numbers go wrong, so the list no longer matches the bills that were saved. The walk over the bills should depend only on the bills themselves.

Both listing routines step through `ds.Tables[0].Rows` with `pos`. That is one counter for both the sales listing (which fills `saleTo`) and the purchase listing (which fills `Purchasefrom`). `pos` does three jobs: it picks the row `dr`, stops the loop, and gives the serial in `gr.Cells[0]`. It is declared outside these loops, probably as a field or a method-wide variable. The loop bodies do a lot of work per bill, such as reading `srcId`, running further queries through `cmdR`, and in the purchase case moving `mainPgbar`. If any of that work reuses `pos`, the outer walk is corrupted. That is my probable cause, and I still need to confirm it by tracing every place `pos` is written.

The smallest fix that removes the risk entirely is a counter that lives only inside the `for` statement. I'll name it `bill` so the name says what it counts. I could instead find and rename the inner uses of `pos`, but that leaves a shared counter that someone can break again. Before switching, I need to check two things in each method. First, nothing after the loop reads the final value of `pos`, because a loop-scoped counter no longer leaves one behind. Second, no other `bill` is declared in an enclosing scope, which C# would reject. The serial stays `bill + 1`, and `listItem` still advances once per bill, as before.

A test should run each listing over a period with several bills. It should check that the first column reads 1 to N in order, that each entry number appears exactly once, and that an empty period leaves the grid with no bill rows.